The permissions test for a non-manager user checks only that the Users button and the "Add site" menu are disabled. It never checks what that user sees when opening a site. Such a user should see only the site's info page, with no other pages reachable by swiping, and the test should cover this.

Today the test signs in as a non-manager user and opens List 1 via the Projects menu. It asserts that the site users StateButton is disabled and that "Add site" is disabled, then steps back, opens the home menu and logs out. Nothing opens a site, so if the site's ViewPager exposed its extra pages to someone who is neither manager nor owner, the test would not catch it. I want it to open the first site and then probe the pager directly. Trying to pick page 2 of viewpager_site_container should fail with a "cannot pick" reply. After a wait, the pager should report page 1 of 1. Checking the page count as well as the rejected pick pins down that only one page exists, not just that navigation was blocked. Because this step goes one screen deeper, the logout sequence needs a second back before opening the home menu.